The initialization code that pulls BasicEffect, GameScreenCamera and VertexDeclaration from the game's services wraps every lookup in an explicit cast of Game to the XNA Game class. The casts add nothing and make the lines hard to read. The same lookups should read plainly and behave exactly as they do now.

In this initialization block, each of the three service lookups casts Game to Microsoft.Xna.Framework.Game before reaching Services. The component's Game property probably already has that type, so the cast is redundant noise. I still need to confirm the declared type of Game before dropping it. If Game were declared as something narrower without Services, removing the cast would not compile. The same kind of cleanup is under way elsewhere. The camera's projection setup drops a cast of level.Game, and other files drop object casts on animation comparisons and float casts on arithmetic.

I keep the "as" casts on each GetService result, because GetService returns object and the fields are typed. Only the outer cast goes. Behaviour should not change. The same service objects are fetched, and a missing service still leaves the field null. The rest of the block, using TheGame.Get for the device and content, stays as it is. A test only needs to confirm that after initialization these three fields hold the registered service instances.